Two case-screen bugs need fixing. On a new case that has no status yet, choosing Closed in the General tab's status box does not set the case's status. The charges grid's status column also fails to show the charge's status for its current phase, such as the court status. Both should work.

Today `GetFieldOriginalValue` returns whatever `_OriginalValues` holds, or falls back to `GetValue`. For a column that was never filled, that can be Nothing rather than DBNull, which differs from what the data row holds. A new case with no status probably trips on this: some check on the status' original value probably expects DBNull, so setting `luCaseStatus` to "CLOS" never reaches `CaseStatus`. I will make the method return DBNull whenever the value is empty, as its data row does. Any caller that tests this method's result for Nothing still needs a look.

`CurrentPhaseFieldByName` currently reads the field from `CurrentPhaseStatute`. "ChargeStatus" lives on the charge itself, not on the statute, so the grid gets "" or the wrong value. I will build the field name from the phase prefix ("Court" for C, "Prosecutor" for P, otherwise "Initial") plus the name, and read it from the charge, still giving "" for null. Other callers, such as "ChargeLevel", need checking that the charge has a matching prefixed field. The tests will do two things. The first closes a fresh case through its status box and checks `CaseStatus` is "CLOS". The second gives a court-phase charge an initial status of FILED and a court status of DISP, and checks that the grid's first row shows DISP.